The Change Serial Number form and the Restore form each prefill a text box from the entity's optional parameters using a long, repeated guard of null, length and cast checks that only looks at the first slot. I want one short, consistent way to prefill them.

Today the serial number box is prefilled by checking that `entityInfo.Parameters` is not null and not empty, then casting `Parameters[0]` as string and falling back to `string.Empty`. `RestoreForm` repeats the same shape for the backup file path, falling back to null. The checks are correct but noisy and easy to get subtly wrong in each copy. I'll replace both with a null-coalesce to an empty object array followed by `OfType<string>().FirstOrDefault()`, keeping `?? string.Empty` where the text box needs it. That means adding `using System.Linq` to both files. I'd rather not introduce a shared helper on the view base just for two call sites.

The edge cases matter. Null parameters and an empty array still give an empty box. There is one deliberate difference: if the first slot is null or is not a string, a later string is now used instead of nothing, because `OfType` skips nulls and other types. The OK button's trim check and its "Enter the serial number." refusal stay unchanged. A test should pin down three things: no parameters gives an empty box, a single string is prefilled, and a leading non-string parameter does not hide a later string.